The inventory page in the menu only fills its list the first time it appears. If the player buys something in the shop and then goes back to the inventory, the list still shows the old count. The inventory should show current holdings every time it is opened.

InventoryMenu calls RefreshConsume from Start. Unity runs Start only once, the first time the component is enabled. Later, when the Menu/Inventory object is turned off and on again, nothing rebuilds the list. A purchase made in the shop in the meantime, such as an hp_potion bought through the Hp button, never reaches the page.

The fix is to refresh from OnEnable instead, which runs each time the page becomes active. That includes the first activation, so initial behaviour stays the same. I need to check that RefreshConsume can run again without leaving duplicate entries, and that anything it depends on exists by OnEnable time, since OnEnable runs before Start. The test starts with a gold pref and two potions, buys one through the shop, turns the inventory off and on, and expects the list to read "hp_potion x3".